The desktop location service test checks that encrypted and plaintext directories are told apart. It never checks which key's permissions the volume reports for those items, or what happens when a different key is active. Without that, a regression in permission lookup on encrypted locations could go unnoticed. The test should cover both the normal lookup and the refusal under a foreign key.

Right now the test creates an encrypted directory `\Docs\Secret` and a plaintext one, then asserts through `IsEncryptedItem` and `IsCryptOperationReasonable` before deleting the secret folder. It only looks through the service and never through a volume. I want to build a volume with `service.CreateVolume()` right after the encrypted directory exists. Then I assert that `GetPermissionIds(@"\Docs\Secret", true)` returns exactly `TestKey.Serial`, and that the plaintext `\Docs\a.txt` returns an empty set. Comparing against the full single-element array, not just "contains", pins down that no extra ids leak in.

For the foreign-key case I wrap a call in `using (new TestKey("9099999999999"))` and expect `AccessDeniedException`. That exception type lives in the FileSystem exceptions namespace, so the test file needs that using directive. The check has to run before `DeleteItem`, while the directory still exists. Otherwise a missing path could fail the call for the wrong reason. I am reusing the same volume instance, so the test also probably confirms the permission check reads the active key at call time rather than caching it. Once the block disposes, the original key should be back in place for the deletion that follows, though that restore behaviour of `TestKey` is worth a quick look.